The hero info tabs still look up their toast alerts through the old `Message.getMsg` helper, while user-facing text in the project is moving to the `GameCore.Localizer.Translate` path. These are the refusals for max level, no growth material left, max enhancement, no duplicate hero to use as material, and max evolution rank. Because they bypass the shared localizer, they can fall out of step with the rest of the UI once translations are managed in one place. Route these messages through the same localizer the other screens are moving to. The same Korean source strings should keep working as lookup keys, so translators' existing entries still match.

In `HeroInfoTabController`, each tab guard checks a condition, shows a toast, re-checks the previously selected tab's `UICheckbox`, and returns. The guards are `unit.LEVEL >= unit.HERO.HERO_LV_MAX`, gold equal to 0, `BUILDUP_PT >= BUILDUP_PT_MAX`, zero same-hero count, and `RANK >= getMaxRank()`. The toast text currently comes from `Message.getMsg` with a Korean literal as the key. The only problem is that this call goes to the older lookup. Other controllers, like the hero bag extension popup and the legend helper slot timer, are being moved to `GameCore.Localizer.Translate` in the same sweep, so this file has to follow or it will be left on the outdated path.

I keep the change as narrow as possible: swap the call and leave every key string, condition, checkbox reset and early return exactly as it is. I'm not introducing new keys or refactoring the five repetitive guard blocks into a helper. Changing keys would break the existing translation entries. Restructuring would mix a behavioural change into what should be a mechanical migration. I'll probably need to confirm that `GameCore.Localizer.Translate` takes a string and returns a string the way `getMsg` does. I also need to check how it behaves when a key is missing, since falling back to the Korean text matters for these alerts. Some keys end with a period and one doesn't ("최대 성장 영웅입니다"), so they have to stay byte-for-byte identical to what the translation table holds.

Any remaining `Message.getMsg` callers elsewhere still need a search so the migration is complete. A test should trigger each guard, for example a unit at max level or with zero gold, and assert two things: the toast shows the localized text for the unchanged key, and the previous tab's checkbox ends up checked again.